When AIPerception.GetBest picks a node, nodes that are farther away score higher, so agents walk past nearby targets to reach distant ones. Nearer nodes should be preferred, with distance counted against a node's satisfy value in proportion to distanceWeight.

Right now GetBest scores each node as its SatisfyValue plus the distance from this transform, multiplied by distanceWeight, and keeps the highest score. Distance therefore acts as a bonus. The doc comment even describes this: a node 10 away with value 5 beats one 2 away with value 10. That is the wrong way round for choosing what to go to. The fix is to subtract the weighted distance instead of adding it, and to rewrite the comment's example to match. With weight 1, a node 2 away with value 10 scores 8, and a node 10 away with value 15 scores 5, so the nearer one wins.

I'm keeping the weighted linear form rather than switching to something like a ratio, because distanceWeight already lets callers tune how much distance matters, and a weight of 0 still ranks by value alone. One thing to check is the starting value of _bestvalue. Scores can now go negative for far, low-value nodes. If it starts at 0 or similar, GetBest could return nothing even when nodes exist, so it probably needs to start very low. A test should pin down the example ordering from the comment and that a weight of 0 ignores distance.